The accounting-service test starts the stub MuhasebeServis on the fixed address 127.0.0.1:18082, which is where onbparam 39/40 point by default. If another test run's stub or some unrelated program already holds that port, the test either fails to start the stub or quietly talks to the wrong service, and its results mean nothing. The test should run its own stub somewhere no one else is listening, make sure the web API's accounting routes reach that instance, and leave the configuration as it found it afterwards.

At the moment ServisiBaslat launches the stub with a hard-coded http://127.0.0.1:18082/ and then polls for up to 100 attempts, 100 ms apart, until a TcpClient can connect to 18082. That check cannot tell the stub apart from anything else on the port. If another process already listens there, the first connect succeeds and the test goes on against that listener, while our stub probably dies on bind. The start-up also sets RedirectStandardOutput without ever reading the stream, so a stub that writes enough output could block on a full pipe.

The fix is to stop depending on 18082. I'll get a free port by binding a TcpListener to loopback on port 0, reading the port it was given, and stopping the listener. There is a small window in which something else could take that port before the stub binds it. That is acceptable in a test and far less likely than a clash on a well-known port. ServisiBaslat takes the port as a parameter. The readiness loop also stops when servis.HasExited is true, and it returns only if the process is still alive after the connect succeeds. A stub that failed to bind then becomes the "did not start" exception instead of a false success. I'll drop the output redirection because nothing reads it.

Starting the stub on a new port is only half the job. The web API finds the accounting service through onbparam 40, MUHASEBE_WS_PORT_XBIS, which it reads from its cache on each request. So the test has to update that row through WebApiIstemci.Sorgu, setting guncellemetarihi = now() so the cache notices the change. Then it has to wait until OnbParam.GetParam(OnbParamTip.MUHASEBE_WS_PORT_XBIS) returns the new value before any request goes out. I'm assuming the test process's OnbParam view follows the same refresh as the web API's. That still needs a look, but both go through the cache mechanism and the database. The wait uses the same bound of 100 tries at 100 ms. If the value never shows up the helper just returns, and the route calls will fail with a visible error rather than hang. For this I need usings for System.Net, Velrevex.Data.Model.Ortak and Velrevex.Interface.

Restoring matters because the collection is shared ("WebApi") and the database default is 18082 per db/36. The finally block resets the parameter to 18082 with the same helper, after killing the stub and before deleting the record file. I'm changing parameter 40 only. Parameter 39, the host, stays 127.0.0.1, which is still correct.

I considered keeping 18082 and first killing whatever holds it. That is intrusive, and two parallel runs would still fight over it. I also considered asking the stub to report its own bound port through stdout. That needs the redirection I'm removing and a parser, while picking the port ahead of time is simpler.

As for what the test should pin down: the existing assertions on Fatura, EfaturaNoGuncelle and EKullanici now only pass if the requests reach our stub, because the stub is the only thing on that port and the stub serves the record file we wrote. That makes them real checks of the routing through onbparam 40. A stub that fails to start surfaces as the exception from ServisiBaslat, and every run leaves onbparam 40 back at 18082.